The concentration-unit names used across the concentration business layer do not agree. The same unit is called Mass in one place and PercentMass in another. Volume at reference temperature appears as VolAtRefTemperature, VolumeReference or PercentStdVolume. Mol per litre and ABV at 20 °C each have several spellings too. Code that should share one unit vocabulary therefore does not line up. The functionality manager should switch on the single agreed set of unit names, with every unit behaving exactly as it does today. Mixed density, volume concentration, mol-concentration calculation and area enabling must all stay the same.

This manager switches on the selected concentration unit in several places. The value is read from `container.Range.ConcentrationUnit.Selection.BoxedValue` and cast to `ConcentrationUnits` each time. The first switch groups Mass, MassCorr, Volume, Expansion, MassMineralContent and Proof60F. The second switch has one path for MolConcentration, Proof60F and MolWater, which builds the column label from a unit lookup and disables the `tpSettingsOpRange` and `CalculationPrecondition` areas. It has a do-nothing path for the mass, volume, ABV and reference-volume units, and a default for anything else. A single `if` runs `CalculationMolConcentration` only for MolConcentration. In the per-point loop, Mass calls `CalculateMixedDensity`, Volume calls `CalculateVolumeConcentration`, the remaining units do nothing, and the default throws `ArgumentOutOfRangeException`.

The trouble is naming, not logic. The unit-mapping code elsewhere in this layer now returns SG, Balling, Brix, MassTarget, MolProLiter, Plato, Proof60F, VolumeTarget and RefVolumeTarget, and compares against ABV20GradC. The fluid classes list RefVolumeTarget, MassTarget and VolumeTarget from `Common.Enumeration.ConcentrationUnits`. This file still uses Mass, Volume, MolConcentration, AbvInPercent and VolAtRefTemperature. Once the enum carries only the agreed names, these references will not compile. Until then, the same unit goes by different names depending on the file.

The fix is to rename in place: Mass becomes MassTarget, Volume becomes VolumeTarget, MolConcentration becomes MolProLiter, AbvInPercent becomes ABV20GradC, and VolAtRefTemperature becomes RefVolumeTarget. I could instead keep the old names as aliases on the enum and leave this file alone. That would keep the ambiguity this work is meant to remove. Aliases sharing an int value could also collide wherever values are used as keys; the resources code notes that `Hashtable.Add` throws on duplicate int keys. Proof60F, MassCorr, Expansion, MassMineralContent and MolWater already use the agreed names, so I leave them untouched.

No case label moves between groups, so behaviour should not change. Two subtleties need a look. First, ABV20GradC and RefVolumeTarget must stay in the silent-break group of the second switch. If either fell to its default, the branch meant for units the tool never offers would run. Second, the loop's default throws. Every renamed member therefore has to map to the member that is really selected at runtime, or a valid selection will start throwing. I also need to check that the renamed enum keeps the same underlying int values. If selections are stored or compared as ints, a reordered enum would quietly change which unit a saved value means.

Other places still need checking. The fluid unit list still refers to Abv and ProofF alongside the new names. I need to confirm those members exist with those spellings, or align them too. Any remaining uses of the old member names in the solution, such as resources, UI combos and tests, probably need the same rename. The comments in the unit mapper that still say PercentMass and AlcoholByVolume now describe names that no longer exist, so they should be updated as well.

A test should fix the observable behaviour for each unit. MassTarget must produce the `CalculateMixedDensity` result, and VolumeTarget the `CalculateVolumeConcentration` result. MolProLiter must trigger `CalculationMolConcentration` before the triple data points are read. ABV20GradC and RefVolumeTarget must pass through both switches without throwing or disabling areas. A further check should confirm that each enum member's int value is unchanged.